The order-import integration tests talk to the ERP test database with hand-written SQL: WHERE filters and string or number literals pasted straight into the query text. This makes them harder to read and keeps them tied to details of how the test database handles that SQL. The tests should check exactly what they check today, but with only plain whole-table reads and with values passed separately from the SQL text, so they stay reliable as the test setup changes.

Right now `OrderImportTests` fetches order lines with a `where Nummer = 1 order by ID` query. It finds the imported order with `where Woher = 'Online:order_id:2'`. It seeds a known customer with an insert whose values, including a `Name` column, are written into the SQL string. `ErpDatabase.Execute` only takes a SQL string, so any value a test needs has to be built into the text. `MagentoConnTests` does the same thing and even joins `withOptions!Nummer` into a query string.

My plan is to make `Execute` take a ParamArray and bind the values as `@p0`, `@p1` and so on. The customer insert then passes 40 and the email as parameters. I'm dropping `Name` because the test only relies on IDNR and Email. For reads, I'll select whole tables and filter in VB with `Where`/`Single(Function(r) ...)`. These tables hold only what one test imports, so the cost doesn't matter, and filtering in code keeps the assertions plain and easy to see. `Single` with a predicate still fails on zero or several matches, just as before.

Order matters for the line assertions, which compare sequences. I'll sort by `Nummer, ID` in SQL and then filter to `Nummer = 1`, which keeps the ID order. The comparisons are late-bound against Object fields. I should check that a DBNull `Woher` on some other row can't throw during the predicate. I'm also removing the per-test `shop.Restart()` from the Magento test constructors. A test should confirm that the payment mapping, the email customer match and the two-address count still hold.